Some boolean expressions in the game scripts are written redundantly, for example a comparison wrapped in "? true : false". This makes simple activation logic harder to read and review. The wanted outcome is cleaner, equivalent code, with no change in which objects become active.

In GameManager, the loop over Games activates each entry with SetActive, passing "i == GlobalData.StartChallenge ? true : false". VideoButtonManager passes "GlobalData.Mode == "Challenge" ? true : false" to VideoButton. The conditional operator adds nothing, because each comparison already yields a bool. Passing the comparison itself reads more directly and gives exactly the same value in every case, including when StartChallenge matches no index, where every game stays inactive.

The same cleanup fits nearby code. In MainManager, SetActiveChallenges and SetActiveEndless compare active against a local constant true in an else-if. That branch is simply the else of "active == false", so the local can go. In MyADS, a temporary sprite variable can be inlined. None of this should change behavior. A quick play check should confirm that only the starting challenge game is active and that the video button appears only in Challenge mode.